Saving a workbook whose theme uses the default format scheme fails. The default scheme holds no fill or line style lists, and the theme writer breaks when it reaches them. Such a scheme should save like any other, with empty fillStyleLst and lnStyleLst elements, just as a missing background fill list already produces an empty bgFillStyleLst.

When writing the fmtScheme element, the writer iterates formatScheme._d for fillStyleLst and formatScheme._c for lnStyleLst without checking either for null. The bgFillStyleLst branch already guards _a with a null check and writes an empty element, and the existing comment says outright that the fill and line lists are not checked. The default scheme leaves _d and _c null, so the foreach throws a null reference exception as soon as such a theme is saved. The effect style list between them probably has the same guard as the background list, but I should look at it to be sure.

I'll coalesce each list to an empty array (new Brush[0], new Pen[0]) inside the foreach. That keeps the start and end elements exactly as they are and needs no new if-block, which matters because WriteEndElement must still pair with each start element. The background list's comment gets updated so it no longer describes the missing checks. A test should save a theme built on the default scheme and check that the output contains empty fillStyleLst and lnStyleLst elements and that nothing throws.